Two enemy behaviours lack test coverage. The first: for a player who has not yet completed a level, a gorilla should run at a gentler pace, with both its movement speed and its run animation toned down. The second: a plant should let go of a target that is out of its reach and only damage a player who is within it. Tests should lock both behaviours in so regressions get caught.

I only need to add tests here. The fixtures already exist: EnemyJobsTests.Level builds a player with a given weapon, and EnemyJobsTests.Enemy spawns an enemy of a given AI type at a distance. I'll reuse them instead of building new scaffolding. For the gorilla, I set runAnimationSpeed to 2 before running 60 frames. Then I check that MovementHandler.speed ends at 3 and runAnimationSpeed drops to 1. That shows the "no level completed yet" adjustment is applied on its own and overrides what I set, not just left at a default. I assume the fresh player state from Level counts as having completed no level. That still needs a check against how progress is stored.

For the plant, I spawn it 6 units away and zero its movement speed so it cannot close the gap. After 120 frames, AttackHandler.getTarget() should be null and the player's health should still be 1000. Then I move the player one unit to the right of the plant, run another 120 frames, and expect health below 1000. That pins down both halves: dropping an unreachable target and attacking one in reach. I assert "less than" rather than an exact figure because the plant's damage isn't fixed by this test.